The alert-building loop in the widget model that produces messages like "Alerte Rouge pour …" is hard to read. Its locals have confusing names: `buol_Message_`, `dayDate_` (which is actually "now" at the spot, not the alert's day) and `strTimeAgo_` (which is a day name, not a "time ago"). Separately, the swell-direction getter carries a redundant float cast. I want these names to say what they hold and the noise removed, so the day-offset logic can be reviewed with confidence. The messages produced and the alerts returned must not change.

Today the method walks `AllAlerts_`. For each alert it takes the current time in the alert day's time zone, computes `diffDays` as the alert's local midnight minus today's local midnight in days, and asks `WAWDay.GetDayName` for a label using the negated offset. A switch on `diffDays` and `NbStars` then picks a French message. Any non-empty message is added to the result list as a tuple with the alert. The logic is fine, but the names mislead. `dayDate_` sounds like the alert's own `DayDate`, yet it is "now" at the spot. This is the value subtracted in `diffDays`, whose sign relationship the comment about negation is trying to explain. `strTimeAgo_` suggests a past-relative string, yet it is the name of a future or current day. `buol_Message_` is just unclear.

I am renaming rather than restructuring. The switch could be collapsed into a table or a helper, but that would risk changing which star counts map to which severity for each day. The goal here is readability with identical behaviour, so only the names change. `dayDate_` becomes `nowAtSpot`, `strTimeAgo_` becomes `dayName` and `buol_Message_` becomes `message`. With those names, the subtraction reads naturally as alert day minus now, and `-diffDays` going into `GetDayName` lines up with the existing comment. The trailing-comment note that the value is local to the spot stays. The literal strings, the case labels and the star comparisons stay exactly as they are: 0 and 1, 2, 3, 4, 5 and 6, and 7 through 9. Days outside those cases still fall through with an empty message and are skipped.

In the swell-direction getter, the expression adds 180 to `Swell.Dir` and wraps it modulo 360. It casts `Dir` to float first. Adding it to a float literal already promotes it, so I am dropping the cast, assuming `Dir` is a numeric type that converts implicitly to float. I should confirm its declared type. If `Dir` were a double, removing the cast would turn the expression into double arithmetic and break the float return. The null check before it stays as is.

Nothing outside these two spots should need to change. All the renamed identifiers are locals inside the loop body, and no other code file is touched.

A test should pin the message mapping so the rename is provably behaviour-neutral. It should check alerts at day offsets 0 through 9, plus one beyond, across star counts 0 through 3. It should assert the exact message text and that the out-of-range and zero-star cases for days 7 to 9 produce no entry. A second test should check that the swell direction for inputs such as 90 and 270 yields 270 and 90.